The shared data fields on the profile class mix two naming schemes. Most of them use the short form seen in nWork1, xWork1, fArchLayer and f900Layer. A few have longer descriptive names such as DopFirstIndices, DopIndex2, ExtraZ, GeoFile700, GeoCacheFile and SquareX, and these no longer match their siblings or the file names they point to (f800Geo.geo and others). Every field should follow the one scheme so readers can map fields to files and arrays. Behaviour must not change.

In this form the archived-section drawing passes mySub.DopFirstIndices and mySub.DopIndex2 to SelArchProf and DrawProfilGeo. It also walks xWork2/yWork2 from DopFirstIndices[1] up to and including DopIndex2[kPoly] to get xmin, ymin, xmax and ymax. The two arrays hold the start and end positions of each polygon inside xWork2/yWork2. "DopFirstIndices" is misleading next to "DopIndex2", and the third array is called ExtraIndex3, so the trio no longer reads as a set. The same mismatch affects ExtraZ beside DopX/DopY, the GeoFile700/GeoFile750/PolyFile750/GeoFile900/GeoCacheFile/FullFile800 paths beside f900Layer, and SquareX/SquareY. I am renaming them to nDop1, nDop2 and nDop3, DopZ, f700Geo, f750Geo, f750Poly, f900Geo, f800Geo, f800Full, and ixSqu/iySqu.

I could keep the old fields and add alias properties. That fails because PolyLayerBuild takes these arrays by ref, and C# cannot pass a property by ref. So this is a plain rename on the class plus every caller. The callers include the other forms (LoadArchLayer, KeepLoadNet, WellHoleDraw and the 800 archive code with its comments) and the ProfileTests setup, which assigns the file paths and calls WellFileInput by field name. Nothing else should move. The loop stays inclusive, and the argument order stays the same.

The existing tests must still compile and pass unchanged apart from the names. That covers the "2 0" well-import check and the archive round trips for sets 700, 750, 800 and 900. Those round trips pin down that the same files are written and read back.